The aggressor balance panel relies on a per-instrument statistics helper and on a broker/side key whose members have unclear names. Feeding a trade, looking up a broker's external id, fetching buyer, seller, balance or total figures, reading the min/max balance range and resetting all appear as opaque calls. Nobody can review or change the panel's logic without guessing what each call does. The panel should behave exactly as it does now, but read clearly: the statistics and key members need descriptive names, and the balance types should be named buyer, seller, balance and total.

Right now the panel holds its statistics in kfq. That object is built in the constructor from a type in Instruments2 whose name tells me nothing. Every interaction with it goes through similarly unclear members. One records a live quote and hands back buyer and seller ids through out parameters. One turns a broker id into an external id string, and another goes the other way. One builds a session history dictionary. Four return the buyer, seller, difference and total statistic lists, and four more return single entries by id. Two supply the lower and upper bounds for the centered balance bar. There is also a recalculation call, a reset call, and a settable member that the instrument-change handler points at the selected instrument's data cache. The row and bar tags use a second unclear type with two fields, a broker id and an AggressorBalanceType.

None of these names is wrong, but they make the panel hard to follow. UpdateRow, RefreshTables and the checked-broker restore loop are all pairs of unclear identifiers. Because of that I can't easily verify that, for example, the sellers table really receives seller statistics.

I see two ways to fix it. I could leave the helper as it is and add comments at each call site. Or I could put a thin wrapper inside the panel. Neither helps the next person who touches the helper itself, and a wrapper doubles the surface. Instead I'll give the helper a proper name, InstrumentStatistics in OrderTypes. Its members become AddQuote, AddInterval, GetExternalId, GetInstrumentId, GetSessionHistory, GetBuyerStatistic(s), GetSellerStatistic(s), GetBrokerDifference(s), GetBrokerTotal, GetTotalStatistics, Recalculate, Reset and an Instruments property. The key type becomes AggressorKey with BrokerId and BalanceType. I'll rename the enum members Buy, Sell and Sum to Buyer, Seller and Total so they line up with the table names. The min/max bounds become MinQuantity and MaxQuantity properties. I need to confirm those are cheap reads, because the bar refresh path now reads them as properties on every update.

The edge cases are about keeping behaviour identical, not adding any. UpdateRow finds rows by key.ToString(), so I need to check how AggressorKey formats itself. If the string includes the balance type's name, the enum rename changes row keys. That is probably harmless, because rows are rebuilt from scratch after ResetRows, but nothing should persist those strings across runs. The quote path still counts a trade as charted only if GetExternalId of either side is a key in kft. AddBrokerHistory still skips an empty external id.

Outside this panel, the other users of the enum and of the old helper and key types need the same renames. A project-wide search covers that. Any code that switches on AggressorBalanceType is where a stale Buy, Sell or Sum would break the build, which is the point. The per-table data lists must keep the same mapping to keg, keh, kei and kej.

A test should feed a small set of trades through AddInterval and AddQuote for a known session start. It should then check that the buyer and seller ids returned match the brokers on the trade. It should check that GetExternalId and GetInstrumentId round-trip, and that GetSessionHistory holds points only from the session start on. It should confirm that MinQuantity and MaxQuantity bound every balance value, and that each table gets the statistic matching its key type. It should also check that AggressorKey strings differ across broker and type, and that Reset leaves every statistic list empty.